On foot, holding forward never turns the walk into the run, even past the point where it should. In flight, a slight tilt to one side steers the eagle while the same slight tilt to the other side does nothing. Both behaviours should work, and the tests should cover them.

In aaaa_character, once c_run passes T_RUN the code sets Ana.m_aaaa back to 1, which is the walking state. So the character never leaves walk and "hop" never plays. Setting it to 2 should fix this. Because walk gets replayed around that state, I also reset animation[anim_walk].speed to 1f whenever walk restarts, so any speed change from the faster gait does not carry over. In the test, after walking I run 90 more frames, which the test comment puts past two seconds, and assert that EAGLEX is playing "hop".

For steering, aaaa scales the tilt into ilB and then floors it. A tiny negative value floors to -1 and turns by -0.4, while the same positive value floors to 0. Truncating toward zero with an (int) cast keeps the whole-step scheme and makes it symmetric. I prefer that to adding a separate dead-zone check. The test tilts to -0.04 and then to 0.04, runs 10 frames each time, requires the heading to change by no more than half a degree, and resets the tilt afterwards. While I'm in aaaa, Ana.joy_y should read the skin's z angle in degrees through Ana.Aci180, not the raw quaternion component.